When a reward of the All kind is shown, for example a lobby message taken or the gift for signing up, the popups show each collected currency reward but never the cards received. Cards only show in the Card kind of reward. The player should also see the cards received, just as a card reward shows them, so an All reward does not hide what was granted.

In ProvideControl, the switch that builds the popup queue handles TYPE.All by enqueuing one popup params per collected currency data, built with ToPopupParams and its Quantity. Then it hits break. The TYPE.Card branch comes right after and, when provide is not null, handles the received cards. An All reward therefore never reaches it, so a card pack granted by a message or a sign-up gift is counted on the server but never shown.

I could copy the card handling into the All branch. Falling through with goto case TYPE.Card is cleaner and keeps one copy of that logic. Card already checks provide for null, so an All reward with no cards adds nothing extra. I'll update the enum's doc comment to match. The tests should require the card popup after taking the pack message and after signing up, open the pack, and check the player's card count went up by one.